The device test classes' summary comments still cite "job N" numbers, such as job 3, job 4 and job 38 in the IxroliaID sign-in tests. A reader can't use those numbers to follow the code. The comments should describe what each test covers in plain words, with no job numbers.

The summary on IxroliaIdOnDeviceTests says the class covers IxroliaID sign-in (job 3) and logout (job 4) on the device against a 2020.4 server. It also says the sign-in registers the phone for push messages, which the app shows (job 38). Those parenthesised numbers point to a job list that the tests themselves don't explain. The same habit runs through the other device test summaries: the checklist, custom data, deep link, diagnostics and implicit-flow sign-in classes all tag behaviours with job numbers. I want to drop the tags from every one of them in a single pass so none of the summaries is left with them.

I only strip the numbers. Everything the text actually describes stays: the 2020.4 server, the browser following the provider's pages, the redirects handed back to the app, and the push registration. Where a number carried meaning, I keep that meaning in words. For example, "job 27 before 2019.1" in another summary becomes "servers before 2019.1". Nothing executable changes, so there is no test to write. I only need to confirm the comments still read as full sentences once the parentheses are gone.